Generation drops work in two situations. If the only changed controls are pages without any template sessions, nothing is regenerated, so an edited page of that kind is never written again. Batch controls also produce no output: their lines are collected into a separate batch script, but running the cache script never writes their files. Wanted: a changed control without sessions still triggers generation, and batch controls are written during the cache run, with output paths that also work on systems whose directory separator is not a backslash.

Today the control loop adds tCtrl.SessionList.Count to script_cnt_all whenever CtrlCreateScript returns 1. Template loading, the cache files and the main script are all guarded by script_cnt_all > 0. A changed control with an empty session list therefore adds zero. If it is the only changed control, the whole output block is skipped and the edited page is never regenerated. Separately, objNodeJsBatchScript is filled in the "add batches" region, with one fs.writeFileSync per batch file, but nothing saves that list to disk. RunCacheScript only runs the main script, so batch controls never produce a file.

For the count, I'll add Math.Max(tCtrl.SessionList.Count, 1) so that every control which reports a change contributes at least one. I could add a separate "something changed" flag, but that would mean touching the guard and any other use of script_cnt_all. Keeping it a single counter leaves the session-count meaning for controls that do have sessions. I'll reword the two comments to say that sessionless controls count too.

For batches, I'll record objNodeJsBatchScript.Count before the loop and call it iBatchHeader, because whatever is already in the list at that point is the header. After the main script is saved into the cache folder, I'll save the batch script beside it under ScriptFileName("batch"), but only when the count has grown past the header. Otherwise I'll delete that file so a stale batch script from an earlier run can't be executed. File.Delete doesn't throw for a missing file, and the cache folder already exists at that point because the main script has just been written there. RunCacheScript will run RunTempScript("batch") before the main one. I still need to check how RunTempScript behaves when the batch file is absent, and whether it should just return in that case. The batch_file path is written into JavaScript, so I'll replace backslashes with Path.DirectorySeparatorChar before JsEncode. That way the node call works on platforms that use a forward slash.

Tests should cover two cases. First, a batch control added to the template, with an ifile that joins the table variables, should leave pages.txt in the cache folder with the contents "orders,products" after RunCacheScript. Second, a page without sessions that is edited between two generations should be written again on the second run. The existing page and language assertions must keep passing now that the batch script runs first.